The export status messages hardcode 300 dpi. Elsewhere the code repeats the same unit and size literals: mm-to-pixel factors, sheet counts and the text kind string. When the print resolution changes, these messages could go stale. The messages should report whatever resolution the exporters actually render at.

In this window, the export handlers pass a literal 300 into the status strings after a spread export or a full album export. Those messages say "Spread esportato a {0} dpi" and "Album esportato a {0} dpi". Nothing ties that number to what `Exporters.ExportSpreads` actually renders at. The PSD path has the same problem: it passes 300 to `WriteSpread` and 300.0 to its status message. If anyone adjusts the print resolution, the user would see one number while the file has another.

I'm pointing the messages at `Exporters.PrintDpi`, the same source the PSD writer will use, so the reported value and the rendered value come from one place. Typing the constant in a second place would not fix this. The related cleanup switches the scattered 96/25.4 and 3.7795… factors to `Units.MmToPx`, and I still need to check that these are numerically identical. A test should assert that the message text contains the dpi the exporter uses.